The test helper that answers modal dialogs under Mono decides when a custom dialog is ready by waiting a fixed 400 ms after first seeing it. That makes the tests slow and still flaky. A dialog whose Load or VisibleChanged handler pumps messages with DoEvents can be answered before its own modal loop is running. And because every open modal form is scanned, an outer dialog can be answered while the tick is really being pumped by an inner one. Dialogs should be answered exactly when their own modal loop is running, with no timing guesswork.

Right now Tick walks a snapshot of Application.OpenForms on every timer tick and looks at each modal form. Message boxes are recognised by the type name "MessageBoxForm". Each one gets its msgbox_text recorded and is given the next queued DialogResult, or OK by default. Other modal forms get the next queued Action(Of Form), but only when they are Visible and Ready. Ready stores the first time the form was seen in the seen dictionary and returns true once the handle exists and more than 400 ms have passed. The `handled` set makes sure each form receives an action only once.

The delay is a heuristic standing in for the real condition, which is "this form's modal loop is dispatching this message". A form's Load may call DoEvents, and so may VisibleChanged. That pumps our timer while the form is already visible and modal but still initialising. If that takes longer than 400 ms we act too early, and if it is quick we have waited 400 ms for nothing. Iterating over all open forms has a second problem. With nested dialogs, a tick dispatched by the inner dialog's loop can run an action against the outer dialog. That action then runs re-entrantly inside the inner loop.

Instead I want to ask the call stack who is pumping. I walk the current StackTrace frames from the innermost outward. If I reach a DoEvents frame from the WinForms assembly before any RunLoop, the tick is coming from DoEvents, so I return Nothing and do nothing. If I reach Application.RunLoop first, that is the modal loop currently dispatching. I then read its ApplicationContext.MainForm through the private nested MWFThread type, using its Current and Context properties. The form I get back is the only one Tick considers. This relies on Mono internals: the RunLoop name, the nested MWFThread type, and the fact that a modal loop's context MainForm is the dialog. That is acceptable for a helper that already reads MessageBoxForm's private msgbox_text field, though I should confirm those names exist in the Mono version we test against. The seen dictionary and Ready go away, and so do the Visible and IsHandleCreated checks, because being inside the form's own RunLoop implies both. `handled` stays, since the loop ticks repeatedly for the same form.

Edge cases follow from this. A tick during Application.Run of the main window resolves to a non-modal main form, and the Modal check returns early. If a message box has already been given a DialogResult, we skip it. An action that itself opens a nested dialog runs under StartTimer, which pushes a fresh timer. Ticks from that timer then run inside the nested RunLoop and resolve to the nested form, which is exactly the behaviour we want. Exceptions are still captured into `failure` and the form is closed.

Tests should cover three things. First, a dialog whose Load calls DoEvents is not answered until its modal loop runs. Second, with nested dialogs each queued action reaches the intended form in order. Third, message boxes still record their text and take the queued results without the old delay.